In the Wareneingang view models, several private backing fields carry names that no longer match their public properties. For example, IsLagerstandAktuell is stored in a field called "device offline", which a comment then has to explain. The mismatches mislead readers and invite mistakes. The fields should be named after the properties they back.

IsLagerstandAktuell currently reads and writes _isDeviceOffline. A doc comment warns that the value means "stock is current" whatever the field is called. That is a naming problem covered up with a comment. Anyone reading the field alone would think it means the opposite, or something unrelated, and could set it wrongly. I want to rename the field to _isLagerstandAktuell and drop the comment, since it only exists to explain the bad name. The same kind of drift shows up elsewhere: Bezeichnung is backed by _name, IsRufzeitChecked by _isRufzeitSelected, and AlleBestellungenAnzeigen by _alleLieferungenAnzeigen. I'll align all of them.

Renaming is better than changing the property to fit the field, because the public names are probably what bindings and callers use. This is purely a rename. Getters, setters and SetProperty notifications stay as they are. I still need to check every other use of the old field names in each class, for example initialisation or direct writes that skip the setter, so all of them are updated. A test only needs to confirm that each property still round-trips its value and raises change notification.